The FD type list form can hang while it loads. Its controls are created and filled from the background loading worker, and the end-of-loading step waits on the UI thread while holding a lock. If the UI thread needs that same lock, both threads wait forever. Loading should finish reliably, with all controls created on the UI thread.

Right now init_worker_DoWork sets the culture on the worker thread and then reaches InitFDControls on that thread. So the controls are built there, PartListFieldControl.ShowData runs there, and then OnEnd_Loading is called inside lock(this). The existing comment says OnEnd_Loading goes through Invoke while the lock is held. The worker therefore keeps the lock until the UI thread finishes. Any UI-thread code that locks the same object at that moment deadlocks. WinForms controls should also not be created off the UI thread.

The fix is to have InitFDControls check InvokeRequired and, if needed, run itself on the UI thread through Invoke, reusing the existing OnEndHandler delegate type. The whole body then runs on the UI thread. The lock is taken there, OnEnd_Loading no longer has to wait on another thread, and the lock is never held across a cross-thread wait. I would rather not reshape the lock, because the body must run on the UI thread anyway. The comments on the culture setup and the lock need rewording to match.

The worker's Invoke still blocks until the UI thread finishes. The form's handle probably has to exist by then, which needs a look. A test should check that loading finishes while the UI thread contends for the lock, and that the controls are created on the UI thread.